On Mono, closing the Mono-Motronic Basic Settings window disposes the MDI child twice. The status bar message is then popped a second time, which can throw, and "Basic Settings" may stay in the status bar. Closing should leave the status bar clean, with no exception.

Today the Basic Settings test closes the form, pumps messages and then only checks that "Read Faults" in the Control Unit menu is enabled again. That misses the real trouble. Under Mono a closed MDI child is disposed twice, so teardown that pops the status message runs twice. The second pop can fail or remove an entry it should not. Because it happens inside the message loop, any exception probably goes to Application.ThreadException rather than into the test, so the test stays green.

I want the test to pin this down. Before form.Close() I hook Application.ThreadException and keep any exception it reports. I unhook it after the Pump(100), then assert nothing was caught and that StatusText() no longer contains "Basic Settings". The form's own dispose path must also pop only once, most likely through a guard, and that code still needs a look. The menu check stays as it is.